The score helpers in GameUtility are hard to read. They use an opaque local name, `stf`, and a redundant `(float)` cast. The score-reading code in the fortress menu has similar problems. I want these renamed and tidied so the challenge-score encoding is easier to follow. The values computed and returned must not change.

GetLevelPoint casts level to float and then multiplies by 1.3f. In C#, int times float already promotes to float, so the cast does nothing. The sum with level is float as well. GetChallengeScore builds its result in a local called `stf`. The name tells the reader nothing, even though the value is the encoded score: floor times ten to the seventh, minus ten per second, plus the character digit. `double score = floor;` converts implicitly, so that cast can go too. Renaming the local to `score` matches the comments and the name the callers now use.

This is a pure cleanup. The loop, the switch and the arithmetic stay exactly as they are. I am not changing ExtractChallengeScore. The menu code changes alongside: misleading names like `seconds` and `load100` become `score`, and single-use temporaries are inlined. A test should check that the documented examples still hold: level 10 gives 23, and floor 3 at 120 seconds with Louisa gives 29998803.